Several test classes, including the play, game-over, progress and menu tests, each declare their own identical private helper that looks up a named UI Text object and returns its string. The copies can drift and clutter every class. A single reading of a named label's text, shared across all the test classes, is wanted so that assertions read the same everywhere.

Right now PlayTests, GameOverTests, ProgressTests and MenuTests each define a static Text(name) that returns Run.Get<Text>(name).text. The shared Run class already holds the common lookups, Get<T> and Logged, so that is where a label-text reader belongs. I'll add a public static Text there that goes through Get with the fully qualified UnityEngine.UI.Text. That way Run doesn't need a UI using, and the method name doesn't collide with the Text type. Then each test class drops its local copy and calls Run.Text(...) instead. I don't want a base class, because these classes don't share one, and Run is already the common entry point they all use. Other helpers like Shown, Count and On stay local because they differ per class.

Behaviour should stay the same. A missing object still fails through EngineHost.Find and GetComponent just as it does now. Some classes may now have an unused UnityEngine.UI using, which is harmless. MenuTests still uses Run.Get<Text> directly for titleText, so its using is still needed. I'm also making Run.Prefs public so other test code can get a fresh prefs path. No new tests are needed: the existing assertions on Timer, Score Text and the other labels must still pass unchanged.